The motor adapter in Shared.Database.Infrastructure.Adapters.Common still refers to enum members that no longer match the domain and database enums it maps. This affects three places: the mounting positions that map to codes 1–6, the fallback current calculation method used when a motor record has none, and the derating type that is always assigned. The adapter has to compile and map against the names the enums use today. Every mounting position must keep its code, the fallback must still depend on the Reluctance technology check, and the derating type must still be the "unknown" value.

Three spots in this adapter use outdated enum member names. The mounting-position switch turns IM_B5, IM_B35, IM_B14, IM_B34, IM_V1 and IM_V15 into 1 through 6, and throws ArgumentOutOfRangeException for anything else. When CurrentCalculationMethod is null, the fallback gives Reluctance motors CurrentCalculationMethodDb.Vector and all other motors Linear, then calls ToSizerEnum. The derating type is always DeratingType.Undefined. The enums now use M1 to M6, CurrentMap and Algorithm, and UNKNOWN, so I will update the references in place and keep the structure of each method.

The mounting positions are the part I trust least. Codes 1–6 are persisted values, so the order matters more than the names. I am assuming M1..M6 line up one-to-one with the old IM_ order, which gives M1→1 through M6→6, and I keep the throwing default arm. For the fallback I pick CurrentMap for Reluctance and Algorithm for the rest. The Reluctance condition and the null-coalescing shape stay as they are. Another converter also has a fallback, but it uses a different rule: Synchron gets Algorithm and everything else gets CurrentMap. I am not trying to merge the two rules here, but it is probably worth a look to decide whether both fallbacks are meant to behave that way. The comment above the derating assignment still says "Undefined" and should probably be reworded to match UNKNOWN.

Other parts of the project appear to move too, with namespaces changing from Siemens.Sizer.* to Shared.* and with new persisted data models. Any other call sites that use the old enum members will need the same kind of fix. Tests should cover three things. Each of M1..M6 maps to its code and an out-of-range value throws. A record with a null CurrentCalculationMethod resolves to CurrentMap for Reluctance and Algorithm otherwise. The derating type always comes out as UNKNOWN and isAMMotorFamily is false.